Two problems in the graph editor. Dropping a shape or connection from the list onto a page puts it in the wrong place. The code guesses where the page is from the form's position plus fixed offsets, so any change to borders, title bar or layout shifts the item. Separately, the toolbar's Save button does nothing. It should save the current file the same way the menu's save item does.

activeGraphControl_DragDrop turns the screen drop point into page coordinates by subtracting this.Left plus 5 and this.Top plus 45, then the page's AutoScrollPosition. The scroll part is right: the value is negative when scrolled, so subtracting it adds the scrolled distance. The 5 and 45 are hard-coded guesses at the window chrome and toolbar height, and they break whenever the page doesn't sit exactly there. A cleaner fix is to let the active page map the point itself with PointToClient, then subtract its AutoScrollPosition as a Size. The tempting alternative is to tune the offsets, but that stays fragile. The test should build the screen point with ActivePage.PointToScreen(300, 200) and expect the box at (300, 200). It should then scroll the page, which needs PerformLayout first because the form is never shown, and expect a connection's From to move by the scroll amount.

In toolBar1_ButtonClick there is no branch for the Save tag, so the click falls through. I'll add one that calls menuItem10_Click_1, which is probably the existing save handler, so both entry points share one path. A test should set the private path field to a temp file so no dialog opens, add a cloud, click the tbbSave button and check that the file contains "GraphUI.Cloud".